The method that builds the timeline JSON stores the finished string in a temporary variable named `value` and then returns that variable on the next line. The variable adds nothing, so it should be dropped to keep the code tidy, with identical output.

The method concatenates a JSON object with a "TimeLine" key holding "Groupes", "Elements" and "Options". It assigns the result to a local `value` and returns it on the next line. The local is never read or changed in between, so it is noise, and it uses the `String` type name where the rest of the code mostly writes `string`. I am returning the concatenation directly. I am not rewriting the concatenation with a StringBuilder or a serializer, because the aim is only to remove the redundant temporary. A wider rewrite could alter escaping or spacing and would need its own review.

Nothing else in this method depends on `value`, and the expression is the same, so the output for the same `strGroupes`, `strElements` and `option` stays byte-for-byte identical. Any existing test that compares the produced JSON for a known timeline should still pass without edits. A fresh one could compare that string exactly.